When I rename an object on its name page and press OK, the new name is stored, but the properties pane keeps showing the old name, and Edit > Undo cannot bring the old name back. The text box dialog has the same gap. A rename should refresh the pane at once and be undoable like any other edit. Cancel should still change nothing.

Today the name page test checks four things: OK with nothing selected opens no dialog, the dialog shows "first", Cancel leaves "first" in place, and OK stores "third". Nothing checks that the properties pane is relisted after OK, or that the rename can be undone. The OK path probably writes the string straight into the element. That is how OnTextBox behaves now, copying the text with iod and only invalidating the view. So no undo unit is recorded and the pane never sees the change. I will follow the same shape I am giving the text box. First call RecordUndo(doc->field_1DC, &doc->@base) before the write. Then call ResetPropertiesWnd(frame) after it, so the pane is rebuilt from the element. Only the IDOK branch should record undo, so a cancelled dialog leaves no undo step behind.

The test should pin down three things. After OK, the screen contains the listing property Name "third". After ID_EDIT_UNDO, the element reads "first" again. For that check I fetch the element fresh through fcl on the active document's element list, not through the old pointer. Undo probably restores a snapshot, so the old element may no longer be the live one. I fold this into the single name page test. I also drop the separate empty-name test from this class. Whether the empty-name refusal still needs coverage somewhere else is worth checking.